The general-alarm buttons in the telesignal screen show as fully selected even when the 29th general-alarm box is unchecked. They should only show checked once every general-alarm box and every switching-alarm box is set, so the indicator matches what will be sent.

When a cb_AG or cb_AC box changes, the handler flips the matching bit in TeleSeñal word 4 or word 5. It then decides whether the general-alarm buttons look checked. Both branches scan word 4 with a loop that stops at i < 28, so bit 28, which is cb_AG29, is never looked at. With boxes 1 to 28 and the eight cb_AC boxes set, the buttons already read as "all on", and checking cb_AG29 changes nothing. I'll raise the bound to 29 in both branches, since the comment says they share the same check and must stay in step. I'll fix the nearby comment that says 28 bits, and leave the word 5 check of 8 bits alone.

The test should pin down both sides of the boundary. It should check cb_AG1–28 and cb_AC1–8 and assert btn_AlarmaGeneral1 is still not marked. It should then check cb_AG29 and assert it becomes marked.